The tournament network handlers still derive from the old NetworkHandler base and its nested RootObject. They call HasSucceeded and LogCurrency, but logging from these replies has nothing to do with currency. Move the tournament summary handler, alongside its sibling tournament handlers, onto the shared handler and reply base types, with clearer success-check and logging names. Reply handling should behave as before.

The summary handler currently extends NetworkHandler, and its RootObject extends NetworkHandler.RootObject. On a successful reply it checks rootObject.HasSucceeded(), logs through LogCurrency(protocol.ToString(), true, false), syncs the reward info, and shows the gold reward popup. The schedule, bet list, hero list, betting, team stat, team detail and set strategy handlers follow the same pattern. The job is a rename and re-parenting across all of them, so I make the same edit here. The class moves to BaseHandler and RootObject to RootObjectBase. HasSucceeded becomes IsSuccess and LogCurrency becomes LogMessage. The arguments to LogMessage stay exactly as they are.

I'm not adding a compatibility shim on the old type. All the tournament handlers move together, so leaving a second hierarchy around for them would only cause confusion. I still need to check that BaseHandler keeps the HandleMessage override signature, because this class overrides it. RootObjectBase also has to carry the same success and error fields the deserializer fills in. Otherwise JSON parsing or the else branches could quietly change. A test should feed a successful and a failing summary reply. It should assert that the reward sync and popup happen only on success and that the result flag is unchanged.